Saving a hunt record from the edit form truncates its active time to whole minutes, even when the user never touched the minutes field. A record with 150 seconds comes back as 120. An unedited minute count should keep the original seconds, so opening and saving a record does not silently lose data.

Right now the save path always sets _r.ActiveSeconds to minutes * 60. The form only shows whole minutes, so any record whose active time is not a multiple of 60 loses its leftover seconds on every save. The same applies when ActiveSeconds is zero and the minutes shown were derived from DurationSeconds. The fix is to work out which value the field was populated from. That is ActiveSeconds when it is positive, otherwise DurationSeconds. If the entered minutes equal that value divided by 60, I keep the original seconds. Only a real edit gets minutes * 60. This is more robust than storing a dirty flag, because retyping the same number still counts as unchanged.

I need to confirm that the loading side really picks ActiveSeconds or DurationSeconds in that order. Otherwise the comparison is against the wrong figure. Edge cases: when ActiveSeconds is zero, the duration's seconds get copied into ActiveSeconds. The existing clamp then leaves DurationSeconds as it was. Zero minutes against a shown value under 60 keeps the sub-minute seconds. Tests should pin that 150 stays 150, that changing 2 to 3 gives 180, and that the fallback to duration works.